The scheme data layer can load a scheme's slab details by scheme id and can list scheme headers by screen number for a user. It has no way to load the dealers (parties) or the items attached to a given scheme. It also cannot list the schemes that apply to one dealer. Screens that show or edit a scheme's dealer and item lines need the first two. Dealer-facing work, such as a dealer's conversion type, needs a per-dealer scheme list. Please add these lookups so callers can get them without writing their own queries.

Today this class reads scheme data in a few ways. There is a slab-detail lookup keyed by scheme id. There is also a header list that runs USP_Scheme_GetSchemeListByScreenNo with a screen number and user id through GetEntityByExecuteSql on the SchemeHDRMaster repository. Nothing returns the rows of SCHEME_DEALER_DTL or SCHEME_ITEM_DTL for a scheme, and nothing filters headers by dealer. That gap is what I need to fill.

For the party and item details I'll follow the slab lookup's pattern. I open a UnitOfWork and get the repository for the entity. I filter GetAll() on SCHEME_ID equal to the given id, materialize the result, and map the list with the class's mapper to SchemePartyDetailMaster or SchemeItemDetailMaster. A plain LINQ filter is enough here because these are simple child tables keyed by SCHEME_ID.

The dealer-based header list is different. Which schemes apply to a dealer probably depends on more than one table, so I'll go through a stored procedure the way the screen-number list already does. I'll call USP_SCHEME_GETSCHEMELISTBYDEALERID with @DEALERID and @DATAFOR, returning SchemeHDRMaster. The datafor argument (the conversion type) defaults to an empty string so callers can leave it out. It is still always sent as a parameter, so the procedure needs to handle an empty value. That procedure has to exist in the database, and it needs a look alongside this work. The AutoMapper profile also needs a look to confirm it maps SCHEME_DEALER_DTL and SCHEME_ITEM_DTL to their master types, or the Map calls will fail at runtime. Any interface or service layer over this class probably needs matching members as well.

On edge cases: a scheme id with no children should give an empty list, not null, and ToList plus Map gives that. A dealer with no schemes should likewise return an empty list. Tests should pin down the following. The detail lookups return only rows for the requested SCHEME_ID. The mapped fields match the source rows. The dealer list returns the procedure's result both when datafor is omitted and when it is supplied.